The wish-count and prediction handlers use vague or misleading local and parameter names: `_str`, `temp`, `Msg`, `ErrorMsg`, and `Error` for a value that holds a success message. This makes the pluralisation and callback code harder to read. Rename these so each name says what it holds, with no change in behaviour.

In this handler the label is built by starting a word as "Wish", switching it to "Wishes" when int.Parse of the player's cached count is greater than 1, and then joining the count and the word. That gives "0 Wish", "1 Wish" and "3 Wishes". The local is called `_str`, which says nothing about its role. The sibling handlers call the same thing `temp`. I'll name it `wishWord` here and in those handlers so the pattern reads the same everywhere.

I'm only renaming, not pulling the logic into a shared helper. The goal is clarity without touching behaviour, so the repeated getPlayerWishCounts calls and the int.Parse throwing on non-numeric text stay as they are. Along the same lines, the callback parameters named `Error`/`ErrorMsg`/`Msg` carry a server message on success. I'll rename them to `message`, or to `wishCount` in the OnSuccess handlers. In PredictionManager, the local `parseMsg` shadows its own method name, so it becomes `formattedMsg`. No test should see a difference. Existing label text for counts 0, 1 and above should still match exactly.